The hero exchange test takes a shortcut. It writes the item count straight into the server's player state and opens the exchange window by calling the UI class directly. So it never checks that a player can reach the exchange from the main city, or that the alert names the new hero. It should go through the real entry path.

Right now the test builds a plain GameRun, then sets server.Player.Items[27] = 1 after the server already exists. It also opens the exchange window by calling UI_HeroExchange.LoadSelf with a hand-built ActivityConfig (ID 6, E_NilEggExcha) and then HideWindow. That skips the activity bar entirely and pokes state the client may already have read. I want the item present at server start. GameRun.ServerStartedWith("ITEMS=27:1") is the way to do that, so the login data already carries it. I also want the window opened the way a player opens it, by clicking the activity bar button named "6". It matches Activity row 6, Index 6, and I'll note that in a comment because "6" alone is cryptic.

The rest of the flow stays the same: wait for ExchangeObj(Clone), click itemBg and ButtonLeft, and wait for UI_HeroGetAlert(Clone). I'll also assert that the screen contains "nameLabel: General", so the alert really shows the exchanged hero and not just some alert. The existing checks stay: hero 2 exists, item 27 drops to 0, and heroDic contains 2.